When a file is added to the job list, its grid row comes out wrong. The resolution column shows the aspect ratio, the aspect column repeats the two-pass setting, and the duration cell is left empty when no clip duration is set. Under Mono, the handlers that run as the row appears also find its cells blank. Separately, moving onto the Info button clears the file list selection when moving off it should. The row should carry the right values from the start so jobs run as configured.

ItemsAdder builds the mainObj array in column order and calls DG1.Rows.Add(mainObj). The order is off. After mySelFixes it passes myKar, where the resolution belongs. Later it passes myTwoPassMode twice, so the aspect column gets the two-pass mode and myKar ends up in the wrong slot. I'll put ResolutionToString(False) in the resolution slot and myKar where the duplicate was. I still need to check what the False argument controls so the cell text matches what the encode step expects. I'll also make myDurationStr default to "-", because an empty cell is probably read badly later when "no duration" is meant.

The Mono problem is ordering. Rows.Add(values) inserts the row first and fills it afterwards, so the RowsAdded and SelectionChanged handlers read empty cells. I could guard every handler, but it is simpler to build a DataGridViewRow, call CreateCells(DG1, mainObj), and add it complete. That behaves the same on .NET and removes the timing issue. The tooltip code after it still indexes by myMediaNumb, which Rows.Add(row) returns as before.

The cmdAdd_LoseFocus Handles clause lists btnInfo.MouseEnter and btnInfo.Enter. It should list MouseLeave and Leave, matching the cmdAdd events. A test should add a clip through ItemsAdder, run Go, and check the row's duration, resolution and aspect cells. It should also probe the output file for the expected codecs and frame size.